When the Excel data import page is opened with no import type, the user holds no right and gets redirected to the prompt page. That redirect should end the page the way ASP.NET's Response.End does: nothing after it runs or writes into the answer, the 302 and its Location still go out, and the host keeps serving later requests.

Today the compatibility Response's End completes the underlying ASP.NET Core response right away through CompleteAsync, then returns. The page code keeps running after that. Anything it does next either writes into a response that is already finished or carries on with logic that the permission check meant to stop. In ASP.NET, End throws ThreadAbortException and the rest of the page is skipped. I want the same here: End throws that exception, built through Activator because its constructor is not public, and the middleware treats it as the end of the request while still sending the redirect and anything already written. Close keeps the old immediate-completion behaviour, since that is what Close means. I still need to check that the middleware really catches this exception and does not turn it into a 500.

The test logs in as user 2 with automatic redirects turned off and opens ExcelDataImport.gspx with no type. It asserts a Found status, a Location starting with the Prompt.gspx type=1 path, and an empty body. It then requests "/" on the same client and expects Found again, which shows the host survived the thrown exception.